The decision-making workflow's link type names no longer match the names the rest of the product and its tests use. The types are concept, approve/reject, secretary monitor and process meeting, with the board step on the member named None. This file still refers to the old names for the board vote step, its filter and the secretary hand-off. Every caller should use the new names. The upper-cased name is stored with each activity and the views filter on it, so every part must agree or activities will not be found.

In this file, the board step links one decision-making activity per role member, with the member's full name in TEXT3, using DecisionMakingLinkType.BoardApproval. A later pass builds a DataView over all links and filters ITEMTYPE_KEY2 against BoardApproval.ToString().ToUpper(), leaving out deleted rows. When the secretary monitor is handled, it calls InstantiateNextStep with SecretaryApproval. The enum members have been renamed, and the link-creation helper writes eDMLinkType.ToString().ToUpper() into ITEMTYPE_KEY2. The write side and the filter therefore have to use the same member. If one is renamed and the other is not, the board view finds no votes.

I am making a direct substitution. BoardApproval becomes None, both where the vote activities are linked and in the RowFilter, so the stored text and the filter text stay in step ("NONE"). SecretaryApproval becomes SecretaryMonitor in the next-step call, which matches the secretary class that now links SecretaryMonitor. I could hard-code the filter string, but deriving it from the enum keeps it tied to whatever the helper stores. The same renames run through the approval route (ApproveReject, and None as the last step), the concept linking (Concept) and the BOL1 flagging (ApproveReject, None, ProcessMeeting). The name None for a real board step is unusual, and its switch case still maps to the DECISIONMAKING_BOARDAPPROVAL action type.

Existing rows stored under the old upper-cased names, such as "BOARDAPPROVAL", will probably no longer match the new filters. Whether a data update is needed still needs a look. Tests should pin down three things. Each role member gets a board activity whose ITEMTYPE_KEY2 matches the filter. Deleted votes stay excluded from that view. The secretary path leads to a SecretaryMonitor activity.